Under Mono a second copy of the program does not notice the copy that is already running, so both start. Process names cannot tell them apart, because Mono reports other processes as "mono". A second launch should see the running copy and close at once.

Today initialization_UFRAMEWORK checks whether another copy is running by taking the current process's name and counting processes with that name through Process.GetProcessesByName. On Windows that works. Under Mono, other managed processes are probably reported as "mono", so the count does not match our program reliably and the check cannot be trusted. Instead, I want every running copy to hold something the OS releases when the process ends. A byte-range lock on a small file in the prefs folder fits. I call initialization_APP first so that prefsFolder() resolves, open a file named "running" with FileShare.ReadWrite, and Lock(0, 1). If the lock throws an IOException, another copy holds it, so I return True. The stream stays in a module-level field so the lock lives as long as the process.

A crash releases the lock with the process, so it never goes stale. Whether calling initialization_APP here clashes with its later call still needs a look. A test should start one copy as its own process, wait for its window, start a second, and check that the second exits while the first keeps running.